Several local variables and parameters in the chat client's download code have names that hide their meaning. There is `delete`, which is set when removing an old temp file fails. There are `res`, `obj` and `arg2` in the image-download completion callbacks, `TaskSrc` in PascalCase, and the single-letter `l` for the byte count in both stream copy loops. Anyone reading or reviewing this code has to work out from context what each one holds. The names should say what the values are. Behaviour must not change.

In `GetTempFile`, the flag named `delete` is set to true inside the catch block, so it actually records that deleting the existing temp file failed. The code then opens a new file only when the flag is false. The name reads as if it means "we should delete", which inverts its real meaning. I'm renaming it to `deleteFailed`, so the check `if (!deleteFailed)` reads the way it behaves. The logic stays identical.

The two image callbacks take the generic parameter names `res`/`arg2` and `obj`/`arg2`. Each casts the second argument to `TaskCompletionSource<string>` and stores it in a PascalCase local, `TaskSrc`. I'll call the first parameter `path` in the finish callback, since it is the string result handed to `SetResult`, and `error` in the error callback. The state object becomes `tag` and the local becomes `completion`. Calling the string a path is probably right, because it is what the awaiting caller receives, but I should glance at the call site to confirm. These are private methods passed as delegates, so renaming the parameters affects no caller. Both methods keep the `Task.Run` wrapper and the null-conditional call, so the result is still set on a pool thread as the doc comment says.

In the two read/write loops, `l` is easy to misread as `1`, so it becomes `read`. The loop bodies, buffer size, zero-length break and progress reporting all stay the same.

I'm not renaming anything in other files or any public member, and I'm not restructuring the locking or exception handling. That would mix behaviour changes into what should be a pure readability pass. The real check is that the project compiles and existing download behaviour is unchanged. No new test is needed, though any test that covers temp-file creation when the old file can't be deleted, or that awaits an image download, should still pass untouched.